The continue button sometimes skips two screens at once: when fast mode is on with hold-to-continue, a completed hold advances, and releasing the pointer then advances again. The button also stays subscribed to screen-init events after it is destroyed. Each press should advance exactly once.

Right now OnPointerUp continues whenever hold mode is off or fast mode is on, and it ignores whether this press is still live. In fast mode with holdToContinue set, a hold that runs to completion probably advances the screen and clears pointerDown already. The release then passes the check and advances a second time. Requiring pointerDown in that branch ties the release to a press that has not been consumed yet. It also ignores a pointer-up that never had a matching down on this button. I prefer this to a separate "already continued" flag because pointerDown already carries that state.

Separately, ResetMask is added to GameManager.Singleton.PostScreenInit but never removed. A destroyed button would still get the callback, so I unsubscribe in OnDestroy. TextSetter and FontSetter get the same fix for OnLanguageChanged. A test should check that a fast-mode full hold followed by release advances exactly once.